The attribute helpers (set, remove, rename) break on elements in a default namespace, meaning elements that have a namespace URI but no prefix. They look for and create attributes in the element's namespace. Unprefixed attributes never inherit a default namespace, so existing attributes are not found, duplicates get created, and XPath lookups built with an empty prefix fail. These helpers should handle unprefixed elements correctly, the same way in both places the helpers live.

Right now the two-argument SetAttribute, RemoveAttribute and the rename helper all pass node.NamespaceURI as the attribute's namespace. That works when the element has a prefix. But an element in a default namespace has an empty Prefix and a non-empty NamespaceURI. Under XML namespace rules an unprefixed attribute on that element sits in no namespace at all. So GetAttribute with the element's URI returns empty for an attribute that really exists, RemoveAttribute misses it, and SetAttribute creates a namespaced attribute with no prefix. On top of that, the existence check builds the XPath "@" + prefix + ":" + localName. With an empty prefix this becomes "@:name", which is not a valid expression.

My fix is to use an empty namespace URI whenever node.Prefix is empty, and the element's URI otherwise. In the four-argument SetAttribute, I drop the colon from the XPath when the prefix is null or empty. I prefer this over looking up namespace declarations because it keeps the existing signatures and follows the spec rule directly. Callers who really want a namespaced attribute can still use the explicit overloads.

The InfoPath variant of these helpers has the same logic, so it needs the identical change. Tests should cover:
- a default-namespace element where set, get, remove and rename all hit the unprefixed attribute without creating duplicates;
- a prefixed element, which should behave as it does today;
- an element with no namespace.